The vault tests only check what a screen looks like after it opens. They never check that the vault screen and the treasure-found screen are hidden beforehand. A screen left visible from the start would slip past these tests, so each test should confirm its screen starts hidden.

In the Job11VaultTests cases, the vault test marks a treasure as found with ApplyFoundTreasureData and then goes to the vault by pressing keys. The treasure-found test builds a StateTreasureFound on ScreenTreasureFound and pushes it straight away. Neither test looks at the screen's gameObject before its state runs. If a screen were active from scene start, it would be on screen behind the menu and the tests would still pass. Companion tests elsewhere, for the crew, workbench and upgrade screens, now assert that their screen is inactive before opening.

I am adding an Assert.False on gameObject.activeSelf for each screen at the point just before it is meant to appear. In the vault test that is after the treasure data is applied and before the first key press. In the treasure-found test it is before the state is built. This pins that opening the screen is what makes it visible. I am not adding a check that the screen hides again when it closes, which the crew test does.